Every report class fills the same base-class slots under different member names, such as ReportPrefix, SheetName, Name or ReportCode for the category and FileNameSuffix, Note or ExportMenuText for the report name. Reports should use one shared vocabulary so they are easier to read, list and maintain.

This report overrides ReportPrefix and FileNameSuffix and a Generate method that calls Initialize with BowTieCaseFile and CaseFileTitle. InternalInitialize runs the report by calling Generate. Sibling reports give the same slots other names, so code that lists or files reports cannot count on one set of member names. The fix is to settle on one set (Title, Category, Description, ReportName) and GenerateReport, declare them on the shared base, and make every report override them. I prefer renaming over adding alias properties on the base. Aliases would keep both sets of names alive.

Here I rename ReportPrefix to Category, FileNameSuffix to ReportName and Generate to GenerateReport, and point InternalInitialize at the new method. Bodies and return values stay as they are. The base class and every other subclass must switch in the same pass, or the overrides stop compiling. Some reports already have a parameterless private helper called GenerateReport, which needs a look so it does not clash with the new override. A test should check that each report's Category and ReportName return the same values as before, and that initialization still runs GenerateReport.